Two methods on the pixel surface carry leftover clutter that makes them harder to read and check. The routine that sets every pixel's alpha byte asks for the pixel buffer together with a starting offset, then ignores that offset and computes a fresh one for each row. The rectangle copy between surfaces recomputes the source and target bounds in every offset calculation, and in the depth-converting path it does so again on every row. I want both methods simplified, with identical output, and kept in line with the float raster buffer, which is getting the same cleanup.

In the alpha routine, `GetPixelsWithOffset(out start)` fills `start`, and the row loop then overwrites it with `GetRowOffset(y)` before using it. The only thing the call really supplies is the buffer. I'll switch to `GetPixels()` and declare `start` inside the loop, so it is plain that every row starts at its own row offset. That per-row offset is what keeps a sub-surface with a wider stride correct, and it stays as it is. Before making the switch I still need to confirm that `GetPixels()` returns the same backing array that `GetPixelsWithOffset` did. If it could return a copy, the writes would be lost.

In the copy method, `source.GetBounds()` and `this.GetBounds()` each appear twice per offset computation. In the converting branch that repeats for each row. I'll read both once into `sourceBounds` and `targetBounds`, right after the validation throw and before the depth branch, so both paths share them. This assumes the bounds don't change while pixels are copied. That seems reasonable, since the loop only writes pixel data, but it is worth a glance in case source and target can be the same surface. I'm leaving the per-row `source.GetPixels()` call in the converting loop alone, to keep this change narrow. The offset arithmetic, including the `dx`/`dy` shifts, stays the same apart from the substituted locals. The float `RasterBuffer` gets the matching edits so the two implementations stay parallel.

Tests should pin down behaviour, not structure. Setting alpha on a 32-bit sub-surface whose stride is wider than its width should change only the alpha byte of pixels inside the visible width, on every row. Copying a rectangle between surfaces whose bounds have non-zero Left and Top, with a non-zero dx/dy, should give the same target bytes as before. This should be checked for both the equal-depth path and the depth-converting path.